The environment-variable collection code is harder to read than it needs to be. The list of matched variable names in the pid-based and pid-less remote paths is called `name`, so the `foreach (var n in name)` loops read as if a single name were being iterated. There are also redundant conversions and parentheses: a `ToString()` on the pid lookup, doubled parentheses around `int.Parse`, and, in the sibling collector, an extra cast and parentheses. I want these tidied so the intent is clear to the next reader, with no change at all to which items are produced or what they contain.

The collector has two remote branches. With a pid entity, it builds a list of pids. Non-equals operations filter `allPids` through the string comparer. Equals adds the value if `allPids.Any(p => p.ToString() == pidEntity.Value)`. Then, for each pid, it fetches that process's environment and fills a `List<string>` called `name` with matching variable keys. Non-equals uses the case-insensitive comparer. Equals does an invariant-culture ignore-case check. An empty list yields a does-not-exist item; otherwise each entry becomes an item. Without a pid, a second `name` list is filled from `envInfo.GetEnvironmentVariables()` for non-equals operations, or with the requested name for equals, and the same empty-check and loop follow.

The main readability problem is that `name` holds many names. Nothing is broken, but `foreach (var n in name)` and `if (!name.Any())` make a reader pause. Renaming both locals to `names` fixes that. Each is scoped to its own block, inside the per-pid loop and inside the else branch, so the rename is purely local. I have to catch every use: the declaration, the assignment from the `Where(...).ToList()`, the `Add` in the equals branch, the `Any()` check, and the loop header. The loop variable `n` and the lambda parameter `n` can stay. The lambda's `n` lives inside its own expression, and the loop's `n` no longer clashes with anything.

The pid comparison uses `p.ToString() == pidEntity.Value`. The neighbouring non-equals branch passes `pid` straight into the string comparer, and the matched pids go into the same `pids` collection as `pidEntity.Value`. So the elements of `allPids` are probably already strings, and calling `ToString()` on a string returns the same value. Dropping it leaves `p == pidEntity.Value`, which is string equality in C#. That only holds if the element type really is string. If it were numeric, the comparison against a string would fail to compile, so the compiler confirms the assumption. I considered switching to an ordinal `string.Equals` call. The plain operator already performs ordinal comparison, though, so that adds noise without changing anything.

`int.Parse((pidEntity.Value))` just loses one pair of parentheses. In the other collector the same kind of cleanup applies. The `Activator.CreateInstance` result is cast to `IEnvironmentInfo` inside redundant parentheses in the conditional, and `(string)remoting.GetEnvironmentVariable(envValueName)` carries a cast. Removing that cast assumes `GetEnvironmentVariable` on `IEnvironmentInfo` already returns `string`. Again, the build will tell me if that is wrong, because the conditional's other arm is a `string` from `Environment.GetEnvironmentVariable`.

Scope-wise, I am deliberately not touching any logic. That covers the case-insensitive matching, the does-not-exist items, and the `NotCollected` handling. The surrounding comments describe the current behaviour and remain accurate after the rename. The `#region`/`#endregion` markers stay where they are. Widening this into behavioural changes would make a cleanup harder to review and easier to get wrong.

For verification, the existing tests for both branches should pass unchanged, since the output must be identical. If coverage is thin, a test worth having drives the pid-based path with an equals pid that exists in `allPids` and confirms it is still matched. That case would expose any type mismatch in the simplified comparison. Alongside it, a non-equals name pattern on a pid-less remote target should produce the same item set, with a does-not-exist item when nothing matches. Those tests pin the rename and the comparison change together.